Redundant explicit casts clutter many view models, such as `(object)` on string tokens passed to the messenger. They make the code harder to read. I want these casts removed across the codebase without changing what any call does, so maintainers see plain, idiomatic calls.

The entity invoice management view model sends `UserMenuItemType.PeriodEntityOperatingNonPOAuthorisationPending` through `Messenger.Default.Send`. The token is the string "Get Entity Authorisation Pending Invoices", cast explicitly to object. The token parameter of that Send overload is probably typed as object, so a string converts to it implicitly and the cast adds nothing. The message type is inferred from the first argument either way, so the generic instantiation does not change.

The one risk is overload resolution. I still need to check that no Send overload takes a string in that position, which would pick a different method once the cast is gone. The token value and its equality comparison stay the same, so receivers registered with this token should still get the message. A test should confirm that a recipient registered with this token receives the menu item type. I'm making the same kind of cleanup in other view models.